Local variables in the interstitial store-button handler carry a leading underscore (_crispApp), the prefix this codebase uses for fields. The variable then reads like a class member. Local names should drop that prefix so locals and fields can be told apart at a glance. This matches similar cleanup across related managers. Behaviour must stay exactly the same.

The handler plays "se_main" and declares a local CommonUtil.CRISP_APP named _crispApp, initialised to NONE. It switches on this._interstitialCrispApp to map BONUS_PEKA, PLUS_GOD and ICHI_GAME_COMBO onto the matching CommonUtil values. Any other value leaves NONE, and the result goes to CommonUtil's toStore. The logic is fine. The only problem is the name: the underscore prefix is what marks fields like _interstitialCrispApp, so the local is misleading next to them. I'll rename it to crispApp. The same underscore-to-plain renaming is being applied to locals in other managers, such as _tsm becoming titleSceneMngr and _dMoshiResultAccs becoming dMoshiResultAccs.

I'm keeping this to a pure rename. I'm not touching the switch structure or the NONE fallback, even though a mapping helper might look tidier. I need every reference to change together: the declaration, the three assignments in the switch, and the toStore argument. I also need a quick check that no field or other local in scope is already called crispApp. There is no behaviour to test beyond a compile. The existing mapping from each interstitial app to its CommonUtil value, and NONE for the default, should still hold.